The PMS service-inspection lookup hardcodes asset type 75 and wraps its inspection component in redundant interface casts before every call. We want the asset type expressed through the shared asset-type enumeration and the calls made directly, so this code reads like the PEQ equivalent.

This class overrides m_AssetType with a bare 75, and its delete routine creates a PMSServiceInspection. It casts that component to IPMSServiceInspectionBase to set InspectionNumber, then to Welririx.Core.Business.IComponent for LoadByKey and Delete. The magic number hides which asset type is meant. The casts suggest IPMSServiceInspection lacks these members, but the PEQ lookup sets InspectionNumber and calls LoadByKey and Delete straight on its own IPEQServiceInspection variable. So I expect the PMS interface probably inherits them too; I still need to confirm that before I drop the casts. I'll return (int)AssetTypes.PMS, which other PMS applets are also moving to.

Behaviour must stay the same. The enum member has to equal 75, or every asset-type lookup breaks quietly. The load-then-delete flow stays as it is: delete only when the load succeeds and is not IsNoDataFound. A test should check that the asset type is still 75 and that deleting a missing inspection returns no-data without calling Delete.